Saving to the drive's EEPROM can hang the service. After asking the drive to store its settings, the service waits for the command register to stop reading 2. If the drive never finishes, or the link drops mid-save, that wait never ends. Any operation that saves, such as renaming a device, then hangs forever. A stuck or unreachable drive should make the save give up and report failure, so callers like a rename still return.

Right now MemoEEPROM writes 2 to the memo command register and then spins, re-reading that register until it no longer reads 2. Nothing bounds the loop and there is no delay between reads. The result of m_MdbClient.SendRequest for each poll is ignored, and request_state.Values[0] is read anyway. So a drive that stays at 2 keeps the thread polling forever, and a broken connection leaves the loop reading values from a request that failed. I'll check the SendRequest result on every poll. On anything other than E_OK, I set m_Status to DISCONNECTED and return -1, which is probably what the other Modbus failure paths in this class do. For the stuck drive, I'll compute a give-up time from a new five-second constant before the loop starts. After each successful read, if the value is still 2 and that time has passed, the method returns -1.

I'm using a wall-clock deadline rather than a fixed poll count because a count's real duration depends on link latency. I'm leaving the loop without a sleep so a fast save still returns promptly. The doc comment has to describe the new exits. Callers that save after a write, such as the device-name setter, still need a look: a timed-out save shouldn't undo the rename. The test should make the simulated drive never finish saving, then check that SetDeviceName still returns and that the new name reads back.